The parsing routine in NorsaTix.Modell reads each WORD field into a shared temporary `w` and then copies it into the matching field. This makes a simple field-by-field decode harder to read than it needs to be. Please tidy it so each value goes straight into its field, with parsed values and offsets unchanged.

Right now the routine reads `_wMinValidTime`, `_wMaxValidTime` and `_wSyncTime` in the same three steps. It calls `getWORD(data, idx)` into a local `uint w`, moves `idx` forward by 2, and only then stores `w` in the field. The local does nothing except delay the store, and it makes the WORD reads look different from the byte reads nearby, which assign `data[idx++]` directly. Assigning the `getWORD` result straight to the field makes all the reads look the same. The `idx += 2` after each read stays, so every offset, including where the flag byte and `_bNumSync` are read, is unchanged.

One thing to check is that the type `getWORD` returns still assigns to these fields without a new cast or narrowing. The old code already assigned a `uint` to them, so it probably does. The notifyListener call at the end is unaffected. A test should parse a known byte buffer and check that all three WORD fields, the physical channel bytes and the sync count match what the current code produces.